The mission event constructors use generic parameter names such as isShow and open, so a call site does not say which condition it flags. Parameters should name the specific condition each event reports, and every call site must keep compiling against the renamed constructors.

ClickOnParents raises MissionEventShowFather and MissionEventShowMother through MissionManager.instance.OnMissionEvent, passing the flag as a named argument, isShow: true. The same generic name serves both events, and IndividualDetailView does the same with open: true. The event classes are getting parameter names tied to their condition: showFather, showMother and openIndividualView. Because these calls use named arguments, the old names stop compiling once the constructors change, so each of these call sites has to be updated along with them.

I keep the named-argument form rather than switching to a positional true. A bare true says nothing about what it means, and the new names make that clear. Behaviour stays the same: the fatherShowed and motherShowed guards still fire each event once, and the letter still appears only with the father. Other constructions of these events elsewhere in the project probably need the same edit and still need a search. The build compiling is the check, plus confirming that the mission steps tied to these events still advance.